The bill print reports do not agree on which number-to-words routine they use, and some files import namespaces they no longer need. Every printed bill should spell the amount in words through the same shared converter, so the wording matches and the imports stay clean.

This report's print handler builds the "Amount In Words" line by calling ConvertNumbertoWords without qualification, passing Convert.ToInt32(formattedNumber). It draws the result in bold 10pt Cambria at (40, 982). The file also imports HotelManagement.Repository and SyvoTo.Repository. I still need to check what the unqualified call binds to today. Sibling forms reach the converter in different ways, for example through a using static on POS_Billing. That makes it unclear which implementation each bill uses.

I'll qualify the call as Bill.BillEntry.ConvertNumbertoWords. Inside HotelManagement.Report that name should resolve to HotelManagement.Bill.BillEntry. I'd rather not add another using or static import, because an explicit name cannot silently bind to a different helper. I'll drop the two repository usings and first make sure nothing else in the file depends on them.

I must confirm that BillEntry.ConvertNumbertoWords is public and static. Convert.ToInt32 still throws if formattedNumber is not a whole-number string or is outside int range, and I'm leaving that as it is. A test should compile the file without the removed usings and check that a known amount gives the expected words.